The reference-combining code in the formula engine uses unreadable member names for column bounds, row and column of a cell reference, the sheet list of a 3D reference, and the sheet-collection helpers. Even the comments describing the empty-result convention have to quote these names, so nobody can check the logic without cross-referencing the types. I want these members given meaningful names across the formula tokens that combine references, with the comments updated to match. Formula results must not change at all: same overlap bounds, same empty markers, same returned operands.

Combine in UnionOperator works out the overlap of two references. For two SheetRange3D operands it copies the right side's bounds and sheet array, collects the sheets the left side shares with it, and narrows the bounds to the larger start and smaller end when at least one sheet is shared and both spans overlap. Otherwise it marks the result empty with inverted bounds: first column 1 over last column 0, first row 1 over last row 0. A 3D operand paired with a 2D one gives an empty AreaRange straight away. For CellReference and AreaRange operands it builds an area from the right, tests it against the left, and either narrows it or marks it empty. At the end, when a cell is involved and the result's first column is not 1 and its last column is not 0, it returns the cell operand itself.

The trouble is that the column bounds are called afmn and afmo, the sheet array agfu, a cell's row and column aggl and aggm, and SheetList's add and to-array operations xka and ahhm. FirstRow and LastRow already have proper names, which makes the column pair stand out even more. The comments have to say "afmn 1 above afmo 0", and that tells a reader nothing. I'll rename these to FirstColumn, LastColumn, Sheets, Row, Column, Add and ToArray, and rewrite the comments with the new names. The same renames go through IntersectOperator, and through the parallel RangeIntersector and RangeUnion, where the second set of opaque names (afog, afoh, aghl, agic, agid, xlz, ahjd, afvz) maps to the same readable names, with Count for afvz.

I'm keeping this a pure rename. I won't touch control flow or restructure anything, even though the duplicated "set to 1/0/1/0" blocks would fold into a helper and the ((AreaBase)x) casts look noisy. The casts probably exist because a derived type hides or reimplements the base member, so I'll keep each cast exactly where it is and only change the member name behind it. Dropping a cast could quietly bind to a different member. The final cell-return test keeps its exact condition, FirstColumn != 1 && LastColumn != 0. I'm not reinterpreting it here.

Some names in this file are still opaque after the pass: agfm on the areas, aggp on CellReference, and afuj on SheetList, which is used as a count. The RangeIntersector code gets Count, but whether SheetList here exposes the same member under a new name still needs a look. I'll leave afuj alone unless that type is renamed at the same time. The class name UnionOperator for code that intersects, and the reverse in IntersectOperator, also needs a separate look. Renaming token classes could affect whatever maps token ids to types, so it's out of scope.

Because these members are internal, the compiler will catch every missed reference once the declarations on AreaBase, SheetRange3D, AreaRange, CellReference and SheetList are renamed. The declaring types and any other consumers, such as formula parsing and serialization, have to change together. I still need to grep for the old names in strings or reflection, which the compiler won't flag.

Tests should pin down behaviour rather than names. Two overlapping areas should give the larger-start, smaller-end overlap, for example columns 2..5 and 4..8 giving 4..5. Disjoint areas should give the 1/0/1/0 marker. Two 3D references should keep only the sheets they share, and become empty when they share none or their spans don't overlap. A 3D reference with a 2D reference should give an empty AreaRange. A cell inside an area should return the cell operand, and a cell outside should come back as the empty marker. Running the existing formula evaluation tests before and after should show identical results.